Two bugs in a run. First, with the health-penalty lucky box (number 4) and a summoner that raises health, starting max health comes out too high. The summoner's percent seems to be counted twice, so the box's penalty barely bites. Max health should be the summoner-raised health minus the box's percent. Second, if the shield booster is lost during a revive, picking up a shield item later in the run puts up no shield. Players should get the shield they picked up.

In GameManager's setup, when luckyboxNum is 4, CharacterMaxHealth is multiplied by (100 - LuckBoxDataList[4].AbilityPercent + summoner.HpPercent)/100. By that point CharacterMaxHealth probably already carries the summoner's HpPercent, so the bonus is applied a second time. With HpPercent at 20, the run starts with an extra 20 percent of the summoner-raised health over what it should have. I won't rework the earlier summoner step. I'll drop summoner.HpPercent from this formula so the box only takes its own percent off the value it receives. A test sets HpPercent to 20 and rerolls SetLuckyBox until it returns 4. It then checks that CharacterMaxHealth equals CheckHealth(CurrentCharacter) × 1.2 × (100 - AbilityPercent)/100, within a few decimal places, which pins down the intended order.

The shield problem is in the routine that ends the shield. It clears itemGetCount[1] and calls mainCharacter.setItemAction(1, false), but haveShieldItem stays true. The shield can vanish without a hit, as when health runs out and a revive clears it. After that the flag probably makes the shield-item path treat the pickup as redundant. Resetting haveShieldItem in that same teardown keeps the flag in step with the visible state, whatever path got there. That seems better than patching each caller.

For the test, I'll start with the shield booster bought (CurrentShopItem index 3) and check that skillValue[1] is set. Then I give enough Jewel for the revive and set health near zero. The character dies with no hit and the revive is confirmed. Once play resumes, I'll assert the shield is down, call Body.OnItemUpdate(1), and assert skillValue[1] is true again.